When only one hider is left alive, the seeker should be paid for closing in on that last hider: a fixed amount per unit of distance gained, but capped per step, so that one big jump in position cannot pay more than a normal step. Nothing checks this today. It needs a test that pins both the per-unit rate and the per-step cap.

The seeker tests here already build a round with the Round, Reward and Equip helpers. They can kill agents and read per-module totals through GetRewardTotalsString, but nothing checks the "Incremental Toward Last Hider" payout. I'll start a round with a SEEKER reward set, let it settle for 1.2 seconds, then kill hiders[1] and hiders[2]. That leaves Albert as the last hider while the attempt continues. Killing two of three keeps it from ending, and it also puts the test in the state where the reward should apply at all.

Next I move kai's rig along −x toward Albert, probably where Albert stands relative to the seeker, and step the engine twice. Moving 0.5 units closer at 0.4 per unit should give a total of 0.2. Moving 3 units in one step must then add only 0.4, for a total of 0.6. That shows the cap is per step, not a scaling of the distance. I check totals with Assert.Contains on the exact strings. The number formatting in those strings still needs a look so that 0.2 and 0.6 match exactly.